Fragments derived from the base fragment cannot hook into or extend the step that subscribes to view model property changes, because that step is private. Subclasses need to add their own property subscriptions at the same point, on each resume and whenever the view model is swapped.

The base fragment has a private Subscribe method. It returns early when _subscribed is already set or ViewModel is null, and it is called from OnResume and from the ViewModel setter when the fragment is already subscribed. After each call the fragment runs _update_all. Derived fragments can override OnResume, but then they would have to duplicate the timing and the guard, and the setter path would still skip their code. Making the method protected virtual puts the extension point exactly where the base already subscribes, so both call sites pick up overrides. I'm also giving it a clearer name, SubscribeToViewModelProperties, and a doc comment saying it runs on each resume, since "Subscribe" sits ambiguously next to SubscribeCallbacks.

Overrides should call base so the _subscribed guard and the base subscriptions still happen. Any other callers of the old name, including other files that reference it, need checking. A test should confirm that an override runs both on resume and when ViewModel is reassigned while subscribed, and that it does not run when ViewModel is null.